The disk health tool cannot yet hold the detailed health data a drive reports beyond its overall status. NVMe drives publish a SMART/health log with warning bits, spare capacity, wear, data written, power-on hours and error counts. SATA drives publish SMART attributes with thresholds and a device statistics log. Storage drivers may also report temperatures. None of this can be kept alongside a drive today, so the tool cannot judge a drive's health or explain its verdict from real readings. Add a way to carry these readings so the scanner and the health assessment can use them.

This file holds the plain data types the scanner fills in. There is a drive-level holder that has things like LoadUnloadCycles as nullable longs, and there is a Volume type. Nothing here can yet hold what a drive actually reports about its health. The new low-level reader parses SMART pages into a list of attributes and thresholds. The health assessment rules are tested against Drive objects that carry an Nvme record and an Attributes list. So I need model types for those readings before either side compiles.

For NVMe I follow the log page 02h fields. Many of its counters are 128-bit. No built-in .NET type in reach fits them, and BigInteger would be awkward for display, so I store them as double. That keeps about 15 significant digits, which is plenty for data units or hours. Data units are in 512-byte units here, which matches what the demo data uses, so BytesRead and BytesWritten just multiply by 512. The composite temperature is nullable because a drive may not report it.

For ATA attributes I keep Id, Flags, Current, Worst, the 48-bit Raw value and the six raw bytes. The raw bytes matter because some attributes pack several values into the raw field. Temperature (194) is the clear example, and interpreting it needs the individual bytes. Threshold is nullable because it comes from a separate page that may fail to read. Raw32 masks to the low 32 bits, and PreFail is flag bit 0. The health rules later take only the low 24 bits of sector counts; that masking belongs to the assessment, not to the model. The device statistics log and the driver's temperature property get their own types with every field nullable, because each statistic is optional per drive. Using null rather than zero keeps "not reported" apart from "zero".

Tests should pin the parsing: 12-byte entries after a 2-byte revision word, an empty entry skipped, Raw assembled little-endian to 48 bits, Raw32 and PreFail derived correctly, Threshold null until the thresholds are merged, and null or short buffers giving empty results. The assessment tests should check NVMe warning bits and spare levels, and sector counts capping the score.